Several menu items and links do nothing when clicked. In the tray pop-up these are Application Settings, Help (both the link and the menu item) and Register. In the main window they are the second Help item, Register, Activate and Backup database. They should open the same settings, help, registration and activation forms, and run the same backup, as the existing paths do. Logging in should also record the current employee, so the switch-task form's Stop can use it.

Today, frmMain's handler for the Application Settings item is a Private instance method. Other forms, such as the pop-up, cannot wire their own items to it. Nothing is shared for the tray Help call or for showing the activation form, so the pop-up's and main window's Help and Activate items go unwired. CurrentUser is declared here, but it is probably never assigned at log-in. The pop-up's log-in code sets ObjectValue3 from the selected row, but not the employee key.

I'll make OnApplicationSettingsClick Friend Shared. Its body only uses shared helpers off GetTertiarySharedValue, so it needs no instance. I'll add two Friend Shared handlers beside it. ShowTrayHelp forwards to OnHelpClick on the default instance, My.Forms.frmMain, so every Help entry behaves like the tray's Help. ShowActivationForm shows the activation form and brings it to the top. Being Shared lets the pop-up and frmWeldaLioMain hook them with AddressOf frmMain.X. Copying the bodies into each form would let the copies drift apart. The existing wiring of OnApplicationSettingsClick inside frmMain still needs a look after the signature change.

Beyond this file, the pop-up gets shared handlers for Register and Backup, and its log-in writes CurrentUser. BackupDatabase also has a bug: if the backups folder is the database's own folder, it copies the file onto itself. It should skip that case. Tests should check that each item opens the right form, that CurrentUser equals the selected employee's key after log-in, and that a backup into the database's own folder does nothing.